In the waiting room, the consumable gacha button does nothing when playing offline: without a server there is no draw, no gold is spent, and the pop-up shows nothing new. Offline play should behave as it does online. Buying should draw a random consumable of the right kind for the room, charge the price shown for this buy, and refresh the displays.

Right now the buy handler only acts when connected: it calls `SendTCP_Room_BuyMagicItem` and leaves everything else to the server's reply. Offline, nothing happens. I'll add an else branch that does locally what the reply does. It looks up the price for the current `MagicItemCount` in `IfMagicItemPriceInfo`, falling back to `DefaultPriceInfo()` when that count has no row. It picks a consumable, sets it through `SetConsumeItem_RANDOM`, bumps the buy count and subtracts the price from `GameMoneyGold`. I'd rather do that directly than fake a server packet, which would mean building reply data offline. The room's kind matters: in SPEED and LEAGUE_SPEED rooms the draw has to be a booster, which I take to be the ids whose quotient by 52000000 is 1; other rooms get the rest. After that, I broadcast the same refresh events the reply probably triggers (task bar, waiting room magic item, dialog), so the UI updates.

This needs a way to list the race consumables from the item DB, meaning the items that have an `s_ItemType`. The test scene's dialog also needs its OK and again buttons wired up. The test should check four things. The dialog opens with a count of 1. It shows the next buy's price. Offline, gold drops by exactly the first price and the drawn id is in the consumable list. OK closes the dialog, and no buy request is sent offline.